When an OperatablePanel re-sorts its Items by Id, the focused and selected positions keep pointing at the old indices, so afterwards a different item looks focused or selected. Focus and selection should stay on the same items after the reorder.

The method clears LastFocusedItemIndex and then sorts Items in place by Id. FocusedItemIndex and SelectedItemIndex are plain positions in the list and the sort does not touch them. Once the order changes, they refer to whatever item now sits at that slot. The panel would then highlight or act on the wrong element, probably with no error at all. The fix is to look up the focused and selected item objects by their current indices before sorting. After sorting, I find each one again with Items.IndexOf and store the new index. I do this only when the index was non-null, so a null stays null.

I use reference lookup rather than matching by Id because duplicate Ids are allowed and their order is not guaranteed. Matching by Id could land on the wrong twin, while IndexOf finds the exact same instance. This assumes the stored indices are in range before the sort, which I should confirm with callers. A test should give items out of Id order with focus and selection set, and also duplicate Ids, then check that the same instances remain focused and selected after the sort.